The release-voucher tests only cover the straight path of picking a bank and check number and then creating the voucher. They never check what happens when a voucher is created with a bank and check and then deleted. Deleting the voucher should free the check number, so it appears in the check-number picker again and can be taken for a new voucher. I want the test flow to cover that round trip so a regression in freeing checks gets caught.

Today `PostReleaseVoucher`, when given a bank, answers the `frmSelectBankCompany` picker and raises `ButtonBank_Click`. It then answers `frmSelectCheckNumber` with the check of the same name and raises `ButtonCheckNumber_Click`. After that it creates the voucher through `ButtonCheckVoucher_Click` and goes on to post it. Nothing in it ever deletes a voucher, so nothing shows that Delete Voucher gives the check back. If the check stayed used after a delete, the picker would probably not list it, and no test would notice.

The least disruptive fix is to run the bank and check selection twice inside the existing bank branch. On the first pass I create the voucher and then raise `ButtonDeleteVoucher_Click`. On the second pass I pick the same bank and the same check number again. That second pick only works if the delete freed the check. The check number has the same name as the bank, so `AnswerPicker` can find it again by that name. The rest of the flow does not change: the final `ButtonCheckVoucher_Click`, the view opening as T, and Posted posting it. A separate test method would mean duplicating the whole loan-application setup, so I extend this helper and add a comment saying why it loops. The doc comment also needs to mention the first voucher that is made and deleted. Runs with no bank skip the loop entirely. I still need to confirm that Delete Voucher on this form needs no confirmation, or that the message harness answers it.